The variable that holds the distribution picker in this control is named `ss`, which says nothing about what it is. The readability problem is that anyone tracing how the chosen codes come back through `Tag` has to work out what `ss` refers to. It should get a descriptive name, and behaviour must stay exactly as it is.

The handler builds a `SelectDistributionDialog` in radio mode from the current type and value. It shows the dialog modally. It replaces the selection only when the result is OK and `Tag` holds a `DataTable`, then walks its rows into `DistributionInfoMod` objects to build names and codes. The local holding the dialog is called `ss`, a name that is unclear and hides the fact that it is the dialog whose `Tag` carries the result. I'll rename it to `dialog` at every use: the constructor line, the `ShowDialog` comparison, the `Tag` check and the `as DataTable` cast.

This is purely a local rename. Nothing outside the method is touched, and the null check, type check and loop stay as they are. I'm not reshaping the redundant `Tag != null && Tag is DataTable` test or adding disposal, because that would mix behaviour changes into a rename. No new test is needed. Existing behaviour should stay the same: OK with a table updates the value, and OK without one leaves it unchanged.